The Wu Shuang (hero challenge) mode has no end-to-end check that a player can start one through the UI layer, play it to a win and have it counted. Today nothing confirms that a hero of the wrong type is refused, that the right hero reaches the challenge map, that the auto-play button can clear the room on its own, or that the daily limit in wushuang.txt stops a second attempt the same day. A regression here would ship unnoticed. Wanted: a start-world test covering this whole flow.

The start-world tests already drive missions through StartWorld: log in, run Lua against core as the UI does, step the host until a condition holds, and press NGUI buttons with UICamera.Notify. Wu Shuang has no such coverage. Per wushuang.txt, level 0 of the strength type takes hero 1001 and loads map 401. So I can call core:GetWuShuang():StartWuShuang(0, 0, heroes) twice in one script, first with the agility hero 1002, which must return false, then with 1001, which must return true. Building a List<UInt32> through luanet.import_type keeps the call the same one the UI makes.

After the good start I wait until PVEState.Instance.BattleUI exists and the scene's MapID is 401. Nothing plays the hero unless I do it, so I press the auto button, Auto_bn01. I reach it by walking up four parents from the attack button, since nothing else exposes it. I click it twice because of how I think it toggles; this still needs a look. Then the auto-play AI should clear the room, and I wait up to 60 seconds for GetTimesPlayed(0) to become 1. That shows the win is counted on the day, not merely that the battle ended.

Last, I run the same script with the result stored in again instead of started. wushuang.txt allows one a day, so it must be false. The test ends by asserting Engine.LastException is null. If the test fails, the fix may be in the auto-play AI or the counting code and not in the test.